The print service's main program file has some small code hygiene problems. Several places spell out fully qualified type names that the file's imports already cover. A receipt byte buffer starts out null but is declared non-nullable, and `null!` hides that from the compiler. I want this tidied with no change in behaviour, so that nullable analysis reports honestly and the code reads consistently.

The static `JsonOpts` field is declared as `System.Text.Json.JsonSerializerOptions`. Both renderer init catch blocks catch `System.Exception`, while the rest of the file uses short names. Since I am touching nothing else, the short forms only compile if the file already has `System` and `System.Text.Json` in scope, through explicit usings or implicit ones. I'll confirm that before dropping the qualifiers. Shortening the names changes nothing at runtime. The two catch blocks keep calling `webViewReady?.TrySetResult(false)` and writing the same console messages.

The more meaningful item is `byte[] job = null!;` in the printing path. The buffer is assigned inside a try from `RenderReceiptRasterAsync(html).GetAwaiter().GetResult()`. If that throws, `job` is probably still null afterwards, and `null!` stops the compiler from warning about it. I'd rather declare it as `byte[]? job = null;` than keep the suppression or pre-fill it with an empty array, which would hide a failed render. After that I need to check the code below the try. Any place that uses `job` without first checking for null, such as the fallback to text receipts, will now raise a nullable warning that has to be handled properly. A useful test would force the render to fail and confirm the printer path still takes the fallback and never receives a null buffer.